The test fixture keeps its own private recursive folder copy for staging the sample controller directory. This duplicates the folder-copy logic that `Program` already has. The two copies can drift apart, so tests might stage files differently from how the app copies them. The tests should use the application's copy routine so there is one implementation to maintain.

Right now the test fixture's setup copies the sample "controller" folder into `ControllerFolder` with a static `Copy` helper at the bottom of the class. It creates the target directory, copies each file with `File.Copy`, and recurses into each subdirectory. `Program` already has a `CopyFolder` with the same signature that starts the same way with `Directory.CreateDirectory(to)` and a loop over `Directory.GetFiles(from)`. The duplication exists only because `CopyFolder` is private to `Program`, so the tests can't reach it.

I'll widen `CopyFolder` to `internal` and call `Program.CopyFolder` from setup. Then I'll delete the local `Copy`. Making it public would expose more than needed. For this to compile, the test assembly probably needs `InternalsVisibleTo` from the app assembly, and that still needs a look. I should also confirm that the rest of `CopyFolder` recurses, and refuses to overwrite existing files, the same way `Copy` did. The `network.txt` copy stays as a direct `File.Copy`. A test only needs to show that the staged controller folder, including its nested folders, still matches the sample.